The assignments-fetch path calls the array returned by getAssignments "jobIds" or "jobs", even though it holds Assignment objects, each with its own jobId. This misleads readers of the callback code. Rename these to describe what they actually hold, with no change in behaviour.

In GetAssignments, the event delegate's parameter is named jobs. The local that receives jobProvider_.getAssignments(jobN_) is named jobIds, and it is passed to onGetAssignments. The polling server does the same in its direct-mode branch and in its private onGetAssignments handler. That handler then loops over the array and reads assignment.jobId from each element. So "jobIds" names both the collection and a field of its elements, which suggests the array holds ObjectIds. I'm renaming all of these to assignments. I'm not adding a wrapper type or changing the delegate's signature type, because the array type Assignment[] is already correct and only the names are misleading.

This is a rename only. The null-to-empty replacement, the empty-queue logging driven by didLogEmptyJobQueueMsg_, and the threading notes in the comments all stay as they are. Delegate parameter names don't affect subscribers in C#, although anything that invokes with named arguments probably still needs a check. Existing tests should pass unchanged, and a build is the main check.